The desktop integration and UI settings import gets three things wrong. The app data cache refresh policy is always replaced by the integer value of the chosen icon refresh policy, whatever the document says. The "reconnect at logon" value is applied backwards, so true turns application reconnect off. A change password method with different casing, or one that is not recognised, makes the whole import fail. I want the parsed refresh policy kept, reconnect to follow the document's value, and the password method read without regard to case. An unknown password method should leave the current method in place and not stop the import.

In the refresh section, when `enumSettings.Refresh.DefaultValNonZero` is set, the code sets `irefref.source` to `IconRefresh.Never` and sets `AppDataCacheRefreshPolicy` to `defaultRefresh`. The comment there already admits this value does not last. After the if/else, `AppDataCacheRefreshPolicy` is overwritten with `(int)irefref.source`, so the policy always ends up as whatever the icon refresh enum casts to. That mixes two unrelated settings. The fix is to drop the overwrite and keep assigning `diConfig.IconRefreshPolicy` from `irefref.source`. The "0" branch's reset to `defaultRefresh` then really takes effect, so I will rewrite that comment to say so. The else branch's result for the policy also now survives. I need to check that branch sets the policy on every path. If it doesn't, the policy keeps whatever value it had before, where today it always got the icon refresh value.

For reconnect, `GetBool("reconnect at logon", true, …)` returning true maps to `ApplicationReconnectMode.Off`, and the comment records the inversion as intended. The setting's name means the opposite. I will map true to `On` and false to `Off` and update the comment to match. The default of true then means reconnect is on when the element is missing. That changes behaviour for documents that leave it out, and I should confirm this is the default we want.

For the change password method, `System.Enum.Parse` is called with ignoreCase false. A value like "expirynotification", or any name that is not a `ChangePasswordMethod` member, throws `ArgumentException`, which ends the import. I will pass true for ignoreCase. I will also wrap the assignment in the `setOrDefault` helper with a null fallback, rather than a local try/catch, so it handles failures the way other settings here probably do. I need to check that `setOrDefault` with null really leaves the earlier `ChangePasswordMethod` alone, and which exceptions it catches. Before the parse, `method` may be forced to "ExpiryNotification" under some condition. Numeric strings are still accepted by `Enum.Parse`, which I leave as is.

Tests should cover several cases. With `DefaultValNonZero` set, `AppDataCacheRefreshPolicy` should equal `defaultRefresh` and not `(int)IconRefresh.Never`. In the non-zero case the parsed policy should survive. "reconnect at logon" true should give `On`, and false should give `Off`. A lowercase method name should parse to the right member. An unknown method name should leave the prior method in place, and the rest of the import, such as the explicit/Internet defaults that follow, should still run.